A browser's remembered-device token is too generous about who it belongs to. A token issued to "alice" is also honored for "ali", because any user ID that appears inside the stored text counts as a match. A token is still honored after its expiry time. Renewing a token for a user it already lists adds that user's name again. In the zombie-cookie flow, a user who has reached the allowed number of browsers can still register another one. Tokens should apply only to the exact users they were issued to and only until they expire, and the browser limit should hold.

Each cookie check decrypts the forms ticket and then tests `ticket.UserData.ToLower().Contains(userId.ToLower())`. UserData is a comma-joined list such as "alice,bob", so this is a substring test on the whole string. "ali" is found inside "alice". The checks then compare `IssueDate` with `MobileResetDate` and never look at the ticket's expiry. The comment where the token is created even says expiration "has no bearing on anything". When a token is renewed, the current user is appended after a comma whether or not the list already holds that user. The zombie-cookie flow, in its NotSpecified/Success branch, calls `HitMaxMobileCookieCount`. That looks like the wrong counter for browser (UBC) registrations. It probably belongs to a different device type, so `MobileCountAllowed` is not enforced against browsers there.

For the fix, I'll split UserData on commas and test membership in that list, lowercasing both sides as the code already does. I'll also treat `ticket.Expired` as disqualifying. In the second-factor cookie check, where a stale token only sets `PersistentTokenExpired`, an expired ticket should take that same path. In the two checks with a single combined condition, `!ticket.Expired` joins the issue-date test. The renewal code should append the user only when the split list doesn't already contain them, and the misleading expiry comment needs rewording. The zombie-cookie branch should call `HitMaxUBCCookieCount` instead. I'd rather use exact list membership than a regex with word boundaries. The format is a plain comma list, and splitting matches how the data is written. The splitting now repeats in several places, so a shared helper is tempting. I'll keep each edit local for now.

Some edge cases. A name with surrounding spaces won't appear, because the writer joins with a bare comma. Case stays insensitive. A zero-hour token window has to give an already-expired ticket, which is a cheap way to test expiry.

The tests need a directory with a user whose name is a prefix of another's. A helper can load the site's users.xml and add "ali" in the MFAUsers group. The first test has alice register a browser with RenewCert on, then sign in again, and decrypts the cookie to pin UserData to exactly "alice", so there is no duplicate. It then confirms that "ali" lands on `Browser_RegistrationMethod_Selection`. It carries the same token to an X509/MFA_Plus_Mobile site and shows that ali gets the X509 fallback check and then registration selection, not the mobile shortcut. Finally it sets `CookieTokenWindowHours` to 0 and shows that alice, after a restart, is sent back to registration selection.

The second test uses ZombieCookie with GUIMode NotSpecified and `MobileCountAllowed` 1. It runs alice through two fresh browsers. The first reaches `Register_UBC_Browser` and completes registration. The second must hit `SecurityViolation_X509`.